The Armory screen that the test host builds for the Menu scene does not match what the menu code expects, so the menu job tests (M1–M14) cannot rely on it. The coin counter on the weapon upgrade panel has no text for its controller to drive. The ship power row asks for a field the state cannot be given. The shown hero's weapons are looked up with a hidden fallback to hero 1, which masks a bad hero id instead of failing. The scene should be built faithfully, so the tests exercise real menu behaviour rather than the host's guesses.

The host builds the menu UI by hand. It creates MenuState_Main and wires each named field to a child object made under the right panel. The wiring goes through a static Put(object, Transform, string). That helper splits the names, looks each one up with o.GetType().GetField(name), and stores either a bare GameObject or a new component of the field's type. Label, Many, Sprites and Pips sit next to it as statics. In practice every call passes m, the MenuState_Main being built, so the object parameter only adds noise. I'm bringing these helpers inside the build method as local functions. Put will close over m and reflect on typeof(MenuState_Main) directly. Before I delete the statics, I still need to check that no other part of the partial Host class calls them. Blank(m, …) stays where it is.

Three things are actually wrong. First, the upgrade panel's coin counter is made with Make<CoinTextCtrl>, so its object gets the controller and no Text. CoinTextCtrl is there to show the coin count, so it probably looks for a Text on its own object. The other counters in this file use Text objects. The fix is to make a Text named upgradeCoins and add CoinTextCtrl to that object. Reversing the order would not give the controller its Text at the moment it wakes.

Second, the shipPower panel asks Put for "mStartPower starShipPower". Put is unforgiving. If GetField returns null for a name, the SetValue call throws. If the field's type isn't one the code expects, the wiring is wrong in a quieter way. I'll confirm on MenuState_Main what starShipPower is, if it exists at all. The panel only needs mStartPower; its power pips are already made separately as starShipPowerDown. So I'll drop starShipPower from that list.

Third, each weapon toggle's isOn reads playerDataMap[Mathf.Max(1, MenuMgr.mCurShowPlayerID)]. The listener on the same toggle indexes by the raw MenuMgr.mCurShowPlayerID. The clamp makes the toggle's starting state disagree with what the menu would do, and it hides a zero id that the real scene would trip on. The tests now set MenuMgr.mCurShowPlayerID to 1 before booting the Menu scene. So the host should read the id as the game does and let a bad id surface.

I'm not trying to make Put tolerant of unknown names, for example by skipping a field that isn't found. That would quietly build a scene with holes, and the tests would then report on behaviour the real prefab doesn't have. A loud failure at build time is more useful. I'm also not keeping Put generic over the target object. No other state is wired through it, and tying it to MenuState_Main makes every field list clearly about that one type.

The tests should pin a few things. The Armory screen must come up with the upgrade panel's coin text present. The hero's name, the wallet and the weapon toggles should reflect hero 1 when the tests set that id. Opening the weapon upgrade panel, including the ship row and its pips, must not throw. The grenade charge path in MenuState_Main gains a GrenadeAddLoad call on release. So a test that charges grenades through the upgrade panel should see the added load, and that relies on this panel being fully wired.